Deploying with a plain JSON settings file fails when a copy of that file already exists in the package cache or the cache root, for example from an earlier run. Redeploying should simply refresh the cached copy so repeated deployments work without clearing the cache by hand.

In the PlainJson branch, the settings file is copied twice. First `_settingFile` is copied into `_packageCacheDir` as `_settingJsonFile`. Later `_settingJsonFile` is copied into `_cacheRootDir` under the same file name. Both calls use `FileInfo.CopyTo` with only a destination path, and that overload throws an IOException if the target already exists. A second deployment into a cache that already holds the file therefore fails. I could delete the target first or check `Exists` and skip the copy. But skipping would leave stale settings in place, and deleting adds a race for no gain. The two-argument overload with overwrite set to true does what I want in one call.

The Package branch uses different code, and it probably needs its own check for the same issue. No other files change, but I still have to look at the rest of the code for related copies. A test should run the PlainJson path twice against the same cache directories. It should confirm that the second run does not throw and that both cached files end up with the new content.